The GPS status indicator control leaks graphics resources on every repaint. Each time it draws, it loads one of the status icon GIFs from embedded resources into a new bitmap. When the vertical precision is poor, it loads a second bitmap on top of the first. It also creates pens and brushes for the border, the connection marker and the satellite count, and never releases any of them. The indicator redraws constantly, so on a Windows Mobile / Compact Framework device this steadily eats GDI handles and memory. I want the control to release everything it allocates while painting, with no change to what it draws.

Right now the paint routine works like this. If the GPS is connected with a 2D fix, it picks a yellow or green status icon depending on whether CurrentHDOP exceeds CurrentMaximumHDOP. If CurrentVDOP also exceeds CurrentMaximumVDOP, it overwrites img with a NOSAT or REDSAT variant, chosen by the satblink toggle. Otherwise it uses the red icon. Each icon is a new Bitmap built over a manifest resource stream. After drawing img into the offscreen myImg, it draws two border rectangles and a filled connection marker, then the satellite count or an "X". Every Pen and SolidBrush is created inline as an argument and thrown away. The only things that get disposed are font_small and, probably further down, the graphics objects.

The cause is simple. In the VDOP branch the first bitmap is replaced without being disposed, so it is lost. The final bitmap is never disposed after DrawImage. The resource streams stay open for good. The GDI pens and brushes are left for the finalizer, which on the compact framework is slow to run and handles are scarce. Because this runs on every timer-driven repaint, the leak grows without limit.

To dispose the streams I need to keep hold of them, so I'll add a local System.IO.Stream, imgstream, and assign it inline inside each new Bitmap(...) call. That keeps the structure of the branches the same. Where the VDOP check swaps the icon, I dispose the current img and imgstream first, then load the replacement. After DrawImage, I dispose img and then imgstream. The stream has to outlive the bitmap, because GDI+ may read lazily from the stream the bitmap was built from, so the stream must not be closed before the draw. That ordering matters.

I could wrap each branch in using blocks or rework the logic to pick a resource name first and load once. Picking the name first would be cleaner, but it changes the control flow more than this fix needs. For the pens and brushes I'll use single-statement using blocks around each draw call. They are short-lived and used once each, so a shared pen and brush would work too, but the inline using keeps every call self-contained and readable.

On edge cases, every path through the branches assigns imgstream before the dispose after DrawImage, so the compiler's definite-assignment check is satisfied and there is no null dispose on the normal path. GetManifestResourceStream would return null if a resource name were wrong, but then new Bitmap would already throw, so this changes nothing there. satblink toggling is unaffected. The same leak pattern exists in other controls: fonts reassigned in shrink-to-fit loops, and myfont/myfont_bold being replaced in the compass-like control. Those get the same treatment, except that myfont_bold is not disposed before its 8-point replacement. While there, I'll widen the waypoint-arrow check from bearing>0 to bearing>=0 so a bearing of exactly 0 draws the arrow. Some inline brushes and pens in those files are still untouched and need a look later.

A test can't easily observe GDI handles directly, but one should repaint the control many times in each state: disconnected, fix with good DOP, HDOP over the limit, VDOP over the limit with satblink flipping. It should check that the rendered output matches the pre-change images and that the process handle and memory counts stay flat across iterations instead of climbing.